Several C# test projects need to run code on a single-threaded apartment thread, the way Office calls its add-ins, and each one does it its own way. Some test classes carry an identical private helper. Others start a raw STA thread inline without catching what the body throws. In those, a failure on the thread is not reported through the test, and the copies can drift apart. I want one shared way to run a body on an STA thread in every C# test project, with failures surfacing the same way everywhere, so the exporter, Chronos, task pane and OiRemote tests behave alike.

Today the exporter test class has a private static method `Sta(Action)`. It starts a thread, sets it to `ApartmentState.STA`, and catches any exception from the body into a local. After `Join` it rethrows that exception wrapped in a plain `Exception` with the message "The STA body failed". The Chronos test class holds a word-for-word copy. The task pane and OiRemote tests don't use a helper: they build a `System.Threading.Thread` inline, set STA, start and join it. Nothing there catches an exception from the body, so a throw inside `OfficeHost.Program.Run` escapes on a worker thread and never reaches xUnit as an assertion failure.

Fixing the inline cases by pasting the helper a third and fourth time would just multiply the duplication. I'd rather have one helper compiled into every C# test project. A shared source file pulled in through `tests/Directory.Build.props` does that without adding a library reference, and an `internal static class Sta` with a `Run(Action)` method keeps call sites almost unchanged: `Sta(...)` becomes `Sta.Run(...)`. I'm leaving the class outside any namespace so every test namespace resolves it without a using. I still need to check or add the props change that includes it.

The helper has to keep exactly the current semantics, because existing assertions depend on them. Several exporter tests use `Assert.Throws<Exception>`, which matches the exact type, and then inspect `InnerException`: an `ApplicationExporterException` with "Failed to add attachment to mailItem.", a `NotImplementedException`, "File content is empty or null.", an `ArgumentException`, and a message starting "Failed to paste image into ActiveWorksheet". So `Run` must still wrap in a bare `Exception`, not a subclass, and put the original exception in `InnerException`. I'm keeping the "The STA body failed" text as it is.

The private `Sta` method in each class has to go, not just sit unused. A method named `Sta` in the class would shadow the type name, so `Sta.Run` would no longer bind to the shared class. That's why the removal in the exporter and Chronos tests comes together with the call-site rewrite. Once the method is gone, `using System.Threading` may be unused in those files; that still needs a look.

For the task pane and OiRemote tests, the lambda assigns `code` from `OfficeHost.Program.Run` and the test then asserts it equals 0. With `Sta.Run`, a throw now surfaces as a wrapped exception before that assertion runs, instead of escaping on the worker thread with the real cause lost. In OiRemote, the later check of `session.Failure` still covers failures that the session records itself. Assigning a captured local from inside the body is fine because `Join` orders the write before the read.

For verification, the existing exporter tests that assert on `InnerException` are the main check: if they still pass, the wrapping is unchanged. The Chronos and OfficeHost-driven tests should pass unchanged. A small test that a body throwing a known exception makes `Sta.Run` throw an `Exception` carrying it as inner would be worth adding. So would one asserting that `Thread.CurrentThread.GetApartmentState()` inside the body reports STA.